The services project does not build because several search model classes are defined across more than one file. `Qualification_Search` is one of them: its `Search()` method is also built in Qualification.cs, so the compiler sees a duplicate member or a duplicate class. Some of its `using` directives also point at namespaces that no longer resolve cleanly. I want `Qualification_Search` to compile again with exactly one `Search()`, producing the same exec string as today. The duplicate copy should stay in the file for reference rather than be deleted, so nothing is lost while the split is sorted out.

Today `Qualification_Search` is a plain, non-partial class. It holds the private backing fields, the range properties, a `QuoteProcedureName` helper and a `Search()` method. `Search()` builds an "exec" string from `SysDataSP`, the session ID taken through `Utils.GetSessionValue`, and one optional parameter for each `_1`/`_2` range property that has a value. The file also imports `GridMvc.DataAnnotations`, `ErpWeb.Services.Repository` and `ErpWeb.Services.Common`, and I need to confirm the file uses nothing from them.

The build breaks because another file, Qualification.cs, also contributes to this type and defines `Search()` there. Two non-partial declarations of the same class collide. Once both are marked partial, the two `Search()` bodies still collide. The same pattern shows up in the sibling search models. `WsSynenexNameEnquiry_Search`, `EmployeePromotionsProcessing_Search` and `JobContractPayment_Search` each repeat `SysDataSP`. `PensionPayment_Search` and `SubscriptionPricing_Search` repeat their constructors. `GenericCompareOperator` is duplicated inside the static `Common` class in `ErpWeb.Services.Models`.

That last case matters for the `using` directives. Inside `ErpWeb.Services.Models`, the name `Common` should refer to that static class, and sibling attributes are being rewritten to `Common.GenericCompareOperator`. A `using ErpWeb.Services.Common` at the top of the file probably only adds ambiguity, so I am dropping it along with the other unused imports.

I am making the class partial and wrapping the duplicate `Search()` in `#if REPEAT`, with a comment naming where the live copy is built. I am not deleting it. This follows the convention the sibling files are adopting, keeps the text available for comparison, and is easy to undo. It only works if nothing defines `REPEAT`, so I need to check the project's conditional compilation symbols. I also need to confirm that the matching declaration in Qualification.cs is marked partial and lives in the same namespace. Otherwise the split still will not compile.

The main edge case is behaviour drift. The surviving `Search()` in Qualification.cs has to emit the same parameters, in the same order, with the same null and date handling through `Utils.valNull` and `Utils.ToDateString`. I still need to compare the two bodies. `QuoteProcedureName` stays in this file. If the other `Search()` calls it, it must be accessible from the other part, which it will be once both parts are partial.

A test should first pin down that the project builds. It should then construct a `Qualification_Search`, set a mix of integer and date range properties, and assert that `Search()` returns the expected exec string, including the quoted procedure name and the omission of unset ranges. A reflection check that the type exposes exactly one public `Search` method would also guard against the duplicate coming back.